Every query in the dialer UI passes the bare numbers 701 and 704 to DataAccess to pick the database and the database type. Nobody reading these calls can tell what they mean. The calls should state their target database and type by name, so they are readable and cannot silently drift from the data access layer's values.

The agent performance query here builds a per-extension summary (records processed, calls transferred, calls dispositioned) from AISRecords. It hands DataAccess the literals 701 and 704 as its second and third arguments. The same two literals recur in every form that queries AISRecords, Dispositions or CallLists. I'm replacing them with the enum members (int)ApplicationDatabases.iBrivoLiaDB and (int)DatabaseType.iSQL. Those members presumably mirror what CDataAccessLayer itself switches on, and that still needs a look. I prefer that over a local const pair per form, because a local pair would still duplicate the meaning. Casting keeps the int signature of DataAccess untouched.

This must be a pure rename. The enum members have to equal 701 and 704 exactly, or queries will quietly hit another connection. I'll confirm those values and change every remaining call site in the same pass, including the files not yet touched. A test should check that each member casts to 701 and 704, and that the grid still fills from dsRecords.